AchievementsNewWindow splits each achievement description into lines in three places. Each time it builds the separator with a bulky inline char-array initializer that spreads a one-line call across four lines. This hides what the code does and makes the window harder to read and review. The shop tabs and other menus have similar clutter. The wanted outcome is the same line splitting written as plain, idiomatic C#, with no change in behaviour.

Show, and both branches of the social-posting path, take the localized description from AchievementDesc.list for the current achievement and language and split it on '\n'. Each does this with an explicitly allocated char array holding a single newline, which spreads one call over four lines. The resulting array is used the same way everywhere: texts[0] is the caption, texts[1] and texts[2] feed the social message, and a length check greater than 3 guards the extra line. I only want to simplify the expression, so the separator must stay exactly '\n'. That means no trimming, no removing empty entries and no handling of "\r\n". String.Split with a single char argument (params char[]) splits the same way, so the array contents and indices do not change. Existing assumptions, such as texts[1] and texts[2] always being present in the social path, are untouched.

I'll make the same change in the shop tabs, which build the separator from Convert.ToChar(10), and while there drop redundant `!= false` comparisons, casts and fully qualified Mathf names. Delegate.Combine/Remove calls become += and -=. Nothing here should change runtime output. A quick check is that a sample multi-line description yields the same caption and line count under both forms, including an empty middle line.